Each model test has to begin from a clean start state, but today only the master-data tests wipe saved data before they run, and they do it with their own helper. Other model tests can inherit leftover saved files or PlayerPrefs from a previous test and pass or fail by order. Every test should get the same clean start.

Right now MasterDataTests has a private Clean that calls ModelTestScene.Build and then deletes GameDefine.DataPath if that directory exists. Build itself only resets the engine, sets GameApi.url, assembles GameCore, Controllers, Main and GameManager by hand and disables GameCore. So any other test class that calls Build starts with whatever files and prefs the last test left behind. I am moving the wiping into ModelTestScene.Build: it will call PlayerPrefs.DeleteAll and delete DataPath. It will also build through Scene.Build and then disable GameCore.instance, so the test scene no longer repeats the main scene's layout by hand.

With that in place, Clean in this file is just Build plus a deletion that Build now does, so both tests call ModelTestScene.Build directly and the helper goes away. This has to hold: the first test writes saved tables and then has to load them back, and the second test must see no saved files. Other test classes probably rely on the same clean start through Build.